Our input entity views set the input background through a dynamic resource, but the call uses an unqualified BackgroundColorProperty. That leaves it unclear which bindable property is meant. Every SetDynamicResource call for "InputBackgroundColor" should name the background property of the visual element on which the resource is set, and behaviour should stay the same.

In this date-and-time entity, both _datePicker and _timePicker call SetDynamicResource with a bare BackgroundColorProperty. Inside a class that derives from a Xamarin.Forms view, that name probably resolves to the static field the class inherits, which is VisualElement.BackgroundColorProperty. It is likely the same object, so it probably works today. Even so, the reader has to work out that the property belongs to the enclosing class and not to the picker. It also ties the call to the base class of the container. Nearby calls already qualify their properties, for example Label.TextColorProperty and Editor.TextColorProperty. Qualifying this one as VisualElement.BackgroundColorProperty makes the target explicit and matches them.

I could qualify it as DatePicker.BackgroundColorProperty instead. But the field is declared on VisualElement, and one consistent spelling works for every kind of control. The same pattern appears in the entry, picker, format-picker and other entity views, so I change all of them together. Resource keys and layout bounds stay the same. A test could check that each control's background follows a change to "InputBackgroundColor" in the resources.